Attendance type values are written as bare 0 and 1 for clock-in and clock-out in the attendance model and the UI code. That makes the meaning unclear and easy to get wrong. The code should name the clock-in and clock-out kinds explicitly everywhere, with no change in behaviour.

In the attendance model, the branch that handles a punch compares `type == 0` to decide on a clock-in. A clock-in sets `entity.Type = 0` and replaces `Attendances` with a single-item list. Every other punch sets `entity.Type = 1` and goes down the clock-out path. The UI code relies on the same literals when it builds `checkinfo`, reads `Attendances[0].Type == 1`, and sets `checkType` from the label text. Nothing ties these numbers together except convention. I want one named set of values: an `EnumAttendanceType` with 上班 and 下班.

The stored field and the parameters stay `int`, so I cast with `(int)EnumAttendanceType.上班` and `(int)EnumAttendanceType.下班` rather than retype `Attendance.Type`. Retyping would probably ripple into serialization and the values sent to the server. The enum members have to equal 0 and 1 exactly, or the existing data and requests break. The UI code changes at the same time. A test should confirm that clock-in still resets the list and clock-out still stores Type 1.